The sensor-OK-check setup control still registers its four controls with the old binding and role names (TwoWay, AllUsersRole). These are out of step with the renamed access-rights vocabulary (ReadWrite, Any) that the parameter panes now use. It should use the current names, so that the code stays consistent and keeps building, with unchanged behaviour.

In its registration method, XmcSensorOkCheckSetup registers four controls with controlsManager: m_ckbEnabled, m_tsbTimeDelay, m_pvbUpperLimit and m_pvbLowerLimit. Each one is keyed by the prefix plus its EcBpProperties name, uses BindingType.TwoWay, and is open to LantariaRole.AllUsersRole. The binding and role names are being reworked across the configurator. TwoWay becomes ReadWrite and OneWay becomes ReadOnly. On the role side, AllUsersRole becomes Any, Engineer becomes Installer, Administrator becomes Admin and Advanced becomes Service. Some panes already use ReadOnly and Admin, so the codebase is half migrated. This control is one of the call sites still on the old spelling.

I am only renaming the arguments. The keys, types and the order of the calls stay as they are. That way every control is still two-way bound and still editable by all users. I will not narrow the roles here, because this is not a permission change. Other panes and the enum definitions probably need the same sweep, and I still need to check them. A test should confirm that the project builds and that each of the four controls is registered read-write for every role, exactly as before.